The Snippet Fonts and Snippet Syntax Coloring option dialogs look plain next to other option dialogs, which use the gradient background. They should get the same gradient background so the options windows look consistent throughout the application.

Right now frmSnippetFonts and frmSnippetColors both derive from FormBase. They therefore draw whatever plain background FormBase gives them. Other option dialogs, such as the option search dialog, are probably being moved to GradientBackgroundForm in the same effort. These two would then be the odd ones out. The simplest fix that fits the existing hierarchy is to change the base class of both to GradientBackgroundForm, rather than hand-painting a gradient in each dialog's OnPaint. I assume GradientBackgroundForm itself derives from FormBase, so anything these forms inherit from FormBase still works, but I should confirm that.

Edge cases: the labels, the list box and the buttons sit on the form. Controls with their own opaque background may now show as flat boxes over the gradient, so I need to check how they look. A test or manual check should open both dialogs and confirm the gradient draws and resizes cleanly. It should also confirm that font and colour choices are still saved only on OK.